The calculator drop-down host's OK and Cancel buttons resolve their app-styling roles through StyleUtils.Role names spelled UltraCalcDropDownHostOKButton and UltraCalcDropDownHostCancelButton. Those names don't match the naming the roles use elsewhere. The buttons should resolve the properly named calculator roles so styling keeps applying to them.

The UIRole getter on the drop-down host button takes the component role and hands it to StyleUtils.GetRole, along with the OK role when dropDownHostButtonType is CalcDropDownHostButtonType.OK. Any other type, Cancel included, gets the Cancel role. The role members it names are UltraCalcDropDownHostOKButton and UltraCalcDropDownHostCancelButton. Those follow an abbreviated "UltraCalc…OK" form, while the calculator's roles are being named UltraCalculatorDropDownHostOkButton and UltraCalculatorDropDownHostCancelButton. So this getter needs to point at the renamed members. The OK-versus-everything-else fallback and the GetRole(role, defaultRole) call form stay as they are.

I only change the two enum member names in the ternary. The rest of the expression stays, because it already uses the two-argument GetRole, and other getters are moving to that form too. I still need to check the Role enum and any other places that reference the old names, including the resource or style metadata. A test should confirm that an OK-type button resolves the OK role and that Cancel and other types resolve the Cancel role.